The software update service's constructor keeps the result of Assembly.GetEntryAssembly() in a local named executingAssembly. That name points to a different .NET concept, the executing assembly, and misleads readers about which assembly supplies the version revision and icon. The local should be named after what it holds, with no change in behaviour.

The constructor calls Assembly.GetEntryAssembly() and stores the result in executingAssembly. It then reads Version.Revision from it to build the appcast URL, and reads ManifestModule.FullyQualifiedName to get the file for the app icon. Assembly.GetExecutingAssembly() is a separate API that returns the assembly containing the running code, and here that is probably this service library, not the application executable. A reader could easily assume that is what the name refers to, or "fix" the call to match the name, which would change the revision and icon the updater uses. Renaming the local to entryAssembly removes that trap. Switching the call to match the old name would be wrong.

The rename touches only this one local and its two uses in the constructor. Behaviour is identical, including the existing case where GetEntryAssembly() returns null in hosted or test contexts. I'm not adding a guard for that here. No new test is needed. Existing behaviour around the appcast URL and revision should stay as it is.